The notch UI project does not compile, and several call sites in this view are part of the reason. The charging indicator's instant compact re-layout, the screenshot prompt and the first-run greeting all call `Go` and `ShowActivity` with argument names or positions their signatures do not accept. The result should build again, with the intended behaviour kept:
- the battery changes resize the compact notch without animation;
- both screenshot prompts appear at height 54 in the asking mood, with their two buttons;
- the first-run greeting shows in the happy mood.

The battery code re-enters the compact state with `Go(NotchState.Compact, animate: false)`, both when charging starts and when it ends. The ending path uses it to re-measure the width. Other call sites are moving to `Go(..., immediate: true)` and `PlaceBlobForState(immediate: true)`, so the parameter is probably called `immediate` and inverts the meaning. That means `animate: false` becomes `immediate: true`, not `immediate: false`. Getting the polarity wrong would quietly bring the animation back.

`ShowActivity` takes its arguments in the order title, sub, height, mood, primary, secondary. The screenshot calls instead pass `Mood.Ask` third and add `height: 54` at the end. A `Mood` cannot go into the float slot, and naming `height` again after that position is filled is also rejected. I will pass 54 in the third position and keep the mood and both actions in order. In the targeted branch those actions are Senden and Ablage; otherwise they are Ablegen and Nein.

The greeting passes `Mood.Happy` third and has the same problem. It gives no height and no buttons, so I rely on the defaults the signature now provides: height 72, primary and secondary null. Naming `mood: Mood.Happy` skips height cleanly. I prefer this to writing 72 inline, because the greeting then follows whatever the default activity height is.

Other files are getting matching fixes:
- a mute toast now compares `_state` to `NotchState.Compact` instead of `Mood.Idle`;
- `Toast`, `Quiet`, `ShowPage`, `IsPointerInside` and `LinkActivity` gain defaults;
- a `ListText` call now uses the named argument `withChecks`;
- `Path` aliases are added.

Other callers of `Go`, `ShowActivity` and `PlaceBlobForState` with `animate:` or `animated:` still need a look. The main check is a clean build. After that I would confirm three behaviours:
- plugging in or unplugging resizes the compact notch without animating;
- a screenshot prompt opens at height 54, asking, with the two buttons running their handlers, including `EndActivity` before `SendTo`;
- the first-run greeting appears happy at the default height and still closes after the five-second dismiss timer.